The making-good-defects editor and several other editor forms refer to form types by the bare name FormType. That name is probably no longer unambiguous where these forms are compiled, so the project will not build, or the name risks binding to something other than the shared form-type enumeration. Every such reference should point plainly at the shared enumeration in modPublicValues. The heading and Rectification Period wording for the MW, MWD and SCOT variants must stay exactly as it is today.

In frmEditorMakingGoodDefectsMW, the setup code picks the heading and certificate wording from m_enuFormType. For MakingGoodDefectMW05, MW11, MWD05 and MWD11, one branch sets HeadingTop to "Certificate of", Heading to "Making Good", and txtCertificate3 to the Rectification Period text. A matching ElseIf does the same for the four SCOT variants. Both conditions compare against the enumeration by its short name, FormType.

The short name is the weak point. VB is case-insensitive, so in frmEditorRevisionToCompletion the constructor parameter formType has the same spelling as the type. Inside that constructor, FormType.X would bind to the parameter and not the enum. modPublicMethods now spells the enum out fully as CAFgenConsts.modPublicValues.FormType, which suggests the bare name is probably ambiguous or shadowed in more than one place. I am not going to rename the enum or the parameters. That would touch far more code, and callers may depend on those names. Qualifying each reference as modPublicValues.FormType is local and cannot change which values are compared.

In this form I qualify the eight members used in the two conditions, and nothing else: the branch bodies and the strings stay exactly as they are. The same qualification is needed for field declarations, constructor signatures and the other comparisons in frmEditorRevisionToCompletion and frmEditorRevisionToCompletion16. I still need to search the rest of the project for bare FormType uses that would hit the same clash.

A test should open this editor for one MW and one SCOT type and check that the heading and the Rectification Period text appear. It should also open an unrelated type and check that the designer text is unchanged. A clean build is the main signal that every reference now resolves.